SystemAdmin's application log never gets written. The logger is constructed with no file path, and the enable-log setting read at startup never reaches it, so turning logging on does nothing. Enabling logging should write a log file in the data folder.

Right now Main builds SharedInstance.AppLog with a null path, and the comment says logging starts switched off. Later, the startup code sets SharedInstance.EnableLog to true or false from configuration. Nothing hands that value to the AppLogCtrl instance, though. So the logger has nowhere to write and never learns whether it should. I want to give the constructor a real file, SystemAdmin.log under SharedInstance.DataPath. Then, just after EnableLog is decided and before CheckSystemRequire runs, I copy EnableLog into AppLog.EnableLogging.

I need to check that SharedInstance.DataPath already holds a value when Main's first line runs. It is used before anything else happens, so if it is empty or null, Path.Combine gives a relative path or throws. I also need to confirm that AppLogCtrl does not create or write the file at construction time, and only does so once EnableLogging is true. A test should pin down two cases: the file appears only when logging is enabled, and nothing is written when it is disabled.